The DBService client class in DBServiceClient.DBClient keeps the handlers for each asynchronous "Completed" event in private delegate members with two-letter names such as aq, ar, at, bb, bc and br. Nothing about these names says which event they serve. Comments have to spell out the mapping ("separate members, bb and bc"), and one comment explains why a letter pair was skipped. I want each backing member named after the event it stores, so the pairing is obvious at a glance. Event behaviour and the public API should stay exactly as they are.

Today every public Completed event on DBService has explicit add and remove accessors. In this file they do a plain += or -= on a private delegate member of the matching handler type. GetDownloadInfoByDeviceIdCompleted uses aq, GetScreenStateByDeviceIdCompleted uses ar, GetDeviceTimeByDeviceIdCompleted uses at, and so on through SaveWeatherCompleted on br. The only way to check that an event is wired to the right member is to match the delegate type in the field declaration against the event's type. The inline comments exist mainly to help with that. They name bb and bc, be and bf, bk and bl, bo and bp, and one explains that "as" is skipped because it is a C# keyword.

The cause is just the naming. The behaviour is sound: each add and remove pair names the same member, and sibling events such as queue_Send and queue_Send2 use distinct members. So I want a rename with no change in logic. I will name each member after its event plus a Handlers suffix, for example GetDownloadInfoByDeviceIdCompletedHandlers or queue_Send2CompletedHandlers. The suffix matters because the bare event name is already taken by the event itself, and the two would collide. Keeping the event's own spelling, underscores in queue_Send and SaveBankCollect_Mode included, makes the link searchable.

The code suggests another route: turn these into field-like events and drop the explicit accessors and backing members entirely. I am not doing that here. It would change how every accessor and every raising site is written. It would also touch the CompareExchange-based accessors for the weather events. That is a larger, separate decision. A straight rename keeps subscription semantics identical and easy to review.

The rename has to cover every place the old names appear. The declarations in the DBService partial class must change, from aq through the later ones like bs, bt and on into the c-prefixed members. The explicit CompareExchange accessors for GetCurrentWeatherListCompleted, GetCurrentWeatherListByCityIdsCompleted and the rest must use the new names in both the initial read and the ref argument. Both places name the same member, and a partial rename would not compile or would cross-wire events. The code that raises each event on completion probably reads these members too. That still needs a look so nothing is left pointing at a two-letter name. The comments also need trimming. The notes about separate members for the paired events stay, but without the letter names. The "as" remark goes away because it no longer has anything to explain.

The edge cases are mostly about pairing. The add and remove accessors of one event must end up on the same new member, or unsubscribing would silently leave a handler attached. Paired events like SaveBankCollect and SaveBankCollect_Mode, or UpdateRssValue and UpdateRssValueList, must keep distinct members. Copy-paste could easily merge them. The new names must also not clash with any existing method, such as the async begin methods.

A test should subscribe a handler to each event, trigger the matching completion, and see it fire. It should then unsubscribe and confirm it no longer fires. For the paired events, it should attach to one and confirm the sibling stays empty, for queue_Send versus queue_Send2, queue_DeleteNoMessage versus queue_DeleteNoMessage2, SaveBankCollect versus SaveBankCollect_Mode, and UpdateRssValue versus UpdateRssValueList. That pins down that the rename kept each event on its own storage.